The loan data-access class declares a file-local alias that maps a custom name onto System.String and uses it for every identifier, barcode and entity parameter and return value. It reads as if it were a separate type. It hides that these are ordinary strings and makes the signatures look different from the rest of the project. Elsewhere in the codebase there are similar leftovers, such as redundant casts of exception messages to String. I want these signatures to use the plain C# string keyword, with no change in behaviour, so the code is easier to read and matches the project's style.

Right now the file starts with a using directive that maps string_t to System.String. Every public method that takes or returns text uses that alias. That covers AlleEntleihenEinerEntitaet, BerechnetAlleEntleihenEinerEntitaet, AlleEntleihenEinerPerson, CheckForBarcode, LeseEntleihe and LoescheEntleihe as parameters, and the three CreateUniqueBarcodeFor… methods as return types. The local barcode variables inside those barcode loops use it too. The alias is only a file-scoped synonym, so at compile time these are plain System.String everywhere. Callers already pass and receive normal strings.

The problem is readability, not function. A reader who sees string_t has to go find the alias to learn it is nothing special. The same file then mixes styles, because LeseEntleihe already calls string.IsNullOrEmpty on a string_t argument. A nearby Mongo file has a matching kind of noise: (String)ex.Message casts on a value that is already a string.

A using alias only affects the file that declares it, so changing the signatures cannot break callers. The compiled method signatures stay the same. I could keep the alias and just use it consistently, or swap it for System.String. The project already uses the string keyword in places like string.IsNullOrEmpty, so the plain keyword is the natural fit. I'll delete the using directive and replace each string_t with string. I'll leave the other usings (System, System.Linq, the Entitaeten, Liste and Logging namespaces) alone. After the replacement nothing in the file may still mention string_t, or it stops compiling. That gives a reliable check that I got every use.

The method bodies need to stay exactly as they are. The uniqueness loops in the barcode creators keep generating a code until CheckForBarcode finds no loan with it. As the existing comments say, a null result also ends the loop, so a failed lookup returns the code unchecked. The history barcode is still checked against the loan collection. CheckForBarcode still does not clear LastError first. LeseEntleihe still rejects null or empty input, while LoescheEntleihe still rejects only null. BerechnetAlleEntleihenEinerEntitaet still returns -1 only when the lookup returns null. Some of these asymmetries look worth a later look, but changing them is out of scope. A pure type-name cleanup should not also carry behaviour changes.

Other changes go alongside this one. In the Mongo file I'll drop the redundant (String) casts on ex.Message in the catch blocks. The (Int32) casts on the KeyErrorTexte values stay in place. Other files in the project probably have the same alias or casts and need a look too. I'll search the solution for string_t and for (String) casts. I also need to check whether any file still relies on a string_t alias that it never declares itself.

For tests, no behaviour should change, so the existing tests should pass untouched. What they should pin down are the unchanged edge cases. BerechnetAlleEntleihenEinerEntitaet should return 0 for an empty collection and 5 for loans with Anzahl 2 and 3, matching the example in the existing comment. LeseEntleihe should return null for both null and empty input. LoescheEntleihe should reject null. Each barcode creator should return a string not already found by CheckForBarcode. A successful build with no remaining string_t references is the main proof that the rename is complete.